Dragging a gun carriage always turns the wheels of the global CNBGunCarriage singleton's model, even when the object being dragged is some other carriage. The wheels should turn on the carriage that is actually moving, so each moved model animates correctly.

Today the smoothing update computes a new x with Mathf.SmoothDamp, tweens the transform there with DOLocalMoveX, and then passes the change in x, newX − currentX, to MonoSingleton<CNBGunCarriage>.Instance.DragMove. That target is fixed, so whichever object this component drives, only the singleton's wheels spin. If the component sits on a different carriage, such as a preview or a second model, that model slides without turning its wheels, and the singleton's wheels turn although it did not move.

I fix this by looking on the same GameObject for a CNBGunCarriageHolder and sending DragMove to it, with the same delta and the same false flag. If no holder is present, the call goes to the singleton as before, so existing setups keep their behaviour. I prefer this to dropping the singleton call, because that fallback covers objects that have no holder. The holder's DragMove probably needs a check that it turns its own model's wheels. A test should drag an object that carries a holder and assert that its wheels turn while the singleton's do not, and check that an object without a holder still drives the singleton.